The guild job tests no longer work against the current UI. Buttons and labels such as the guild entry on the main camera, the join, check-in and donate buttons, the check-in count label and both create-guild buttons now sit two levels deeper, inside a pair of container objects named after each widget. The tests still look them up at their old flat paths, so the lookups miss. The tests should find each widget where it now lives, and they should go on checking the same outcomes for joining, checking in, donating and creating a guild.

The guild tests drive the game by exact hierarchy paths. `EnterHall` clicks "Main Camera/gongHui" to open the guild scene. The join test then clicks the join button on the first guild cell under "GongHuiPanel(Clone)/grid", the check-in and contribution buttons on "GongHuiListPanel(Clone)", and the donate button on "GongHuiDonate(Clone)". It reads the check-in count label by path through `GameObject.Find`. The create test clicks `createGongHuiBtn` on the panel and then again inside "GongHuiInfo(Clone)". Each of these paths assumes the widget is a direct child of its panel.

That no longer matches the UI. Each of these widgets is now wrapped in a pair of containers, so the "joinBtn" child of a cell is reached through "joinBtnGroup/joinBtnRow/joinBtn". The same applies to `grid` inside the guild panel. The old paths resolve to nothing, and the tests fail before they reach any assertion about guild state.

One option is to make `LoginTests.Click` search for a leaf name anywhere under a root, which would absorb this kind of layout change. I'd rather keep full, explicit paths. The create test shows why: `createGongHuiBtn` exists both on `GongHuiPanel(Clone)` and inside `GongHuiInfo(Clone)`, and a leaf-name search could hit the wrong one. Explicit paths also keep the tests sharing one lookup convention with the other UI tests that use `Click`. So I'll put the Group/Row pair into every affected path and leave the helper alone.

The wrapping is not uniform, so I can't apply it mechanically. "UI Root", the cloned panel names, "GongHuiInfo(Clone)" and "gonghuiCell(Clone)" keep their place, and only the inner widgets gain the pair. Elsewhere, paths like "EquipPanel(Clone)/sv/grid" keep their plain `grid`. Here, though, the guild panel's `grid` becomes "gridGroup/gridRow/grid". Each segment needs checking against the real hierarchy. The hall tap in `EnterHall` uses a screen coordinate, "640 360", rather than a path, so it doesn't change. It still depends on the hall staying under the screen's centre, which is probably the case but worth a look. The shared login helper, `EnterGame`, clicks through its own panels by path, so it has to move to the nested layout too, or the guild tests never reach the game.

The assertions stay exactly as they are, since the point is that behaviour is unchanged. After joining, `guildId` should be 101. After check-in, `ownSignputState` should be set and the count label should read "3". After donating, `COIN` should be 4000 and the first member's `gongXianValue` should be 30. Creating a guild should give `guildId` 102 and leave `CRYSTAL` at 100. If any of these now fails while its click resolves, the problem is in the UI wiring, not in the paths.